When a refused return goes to the fix-and-resend step and the signing amount (the income payer's authorization amount) was never entered, validation raises no error, so the form can be resent without it. The missing amount should be flagged the same way a negative one already is.

Today the FixAndResendAdapter validation flags the form-authorization amount only when RequireFormAuthorization is set and FormAuthorization.value is below zero. An empty nullable decimal is judged by its stored value alone. That value is probably the default zero, so it passes like a real zero and no FillFormAuthorization error is raised. The cause is that hasValue is never checked. The fix is to add a missing-value test next to the negative check while keeping zero valid. Making zero invalid is not the goal, so I leave that bound alone and reword the comment to match.

For the test, I build a refused return on error 412 and set SendAndPrint.IncomePayer to NullableDecimal.Empty. I press the button, assert that the current sub-wizard is an IFixAndResendSubWizard, and check that Validate on a fresh adapter returns the "FormAuthorization" key. That ties the empty amount on the ending page to the error reported in the fix step.